The video-copy coroutines in ViewerVideoNotification, VideoViewerEntry and Node are harder to read than they should be. Each one takes a roundabout path to its "file already exists" early exit, and the name for the streaming-assets source path is unclear. Clean this up with no change in behaviour.

Right now, the copy coroutine sets videoToPlay to the persistent path. It then checks System.IO.File.Exists(newPath) and stores the answer in a local doBreak flag. A second if on doBreak logs "already exists, dont' have to recopy" and does yield break. Nothing else reads or writes doBreak, so I can drop the flag and let the File.Exists check hold the log and the yield break itself. That keeps the order: videoToPlay is still set before the check, which the existing comment needs. The source URL variable, pathTry1, suggests a fallback chain that doesn't exist, so I'm renaming it sourcePath. The WWW creation and the polling loop stay as they are.

The same pattern appears in VideoViewerEntry and Node, so I'll make the same edit there to keep the three copies alike. This is pure refactoring. To check it, first run with the file already present: the path should update and no download should start. Then run with it missing: the copy should still run and create the directory.